The SelectTemplate method in the filter-based data template selector is hard to read. Its local variables carry meaningless names such as item1, val1Type, val1_String, val2 and val2_1. These make the matching logic unclear: a value is read from the item, each filter entry is compared against it either as a regex or by equality after type conversion, and the first match wins. The method should read plainly so reviewers can follow the comparison rules. The behaviour must stay exactly as it is, including the order in which entries are tried and how null values are treated.

SelectTemplate starts from the incoming item. It checks the expando property and, when propertyName is set, replaces the item with the value from SiCWpfTools.GetValue. It then walks filterValues in order. A MarkupExtension entry is first resolved through ProvideValue. A Regex entry is matched against the value's string form, which is built once on the first Regex entry, with null treated as an empty string. Any other entry is converted to the value's runtime type, through PropertyValueConverter if one is set and SiCTargetTypeConverter otherwise, and is then compared with object.Equals. Each match returns the resolved DataTemplate.

The problem is only naming. With item1 next to item, it is easy to mix up the original item, which still goes to ResolveDataTemplate and to ProvideValue as a service provider, with the looked-up value that is actually compared. The names val2 and val2_1 hide the fact that one is the raw list entry and the other is the working copy that gets resolved and converted. I'm renaming these to value, valueType, valueText, filterEntry and filterValue. I'm keeping the loop variable apart from the working copy rather than collapsing the two, because filterValue is reassigned. I'm not restructuring anything, for example by pulling the regex and equality branches into helpers or caching converted entries. A pure rename keeps the review trivial and avoids any chance of changing which entry wins.

The edge cases to preserve are these. A null value skips conversion and can only equal a null entry. The string form is computed lazily and only once. ProvideValue still receives the original item, not the looked-up value. Matching is still first match in list order. I also need to make sure the new name value does not clash with anything in scope, such as a field or property of that name, which still needs a look. Other files get similar cleanups, such as dropping redundant casts, and those are independent.

Since behaviour should not move, tests should pin down the current rules. A string "5" should match an int 5 through conversion. A null property value should match a null entry but not a Regex like "^$"… in fact an empty-string Regex does match null, since null becomes an empty string, so a test should pin that too. When several entries match, the first one should win, and an empty filter list should return null.